In the print preview window, the page indicator always shows page 1 of N, whatever row the user is on. Also, after a page range has been set in one print mode, printing in mode 1 still prints only that stale range instead of the whole document. The indicator should show the real current page, and mode 1 should print everything.

The routine that updates em_page reads the page count with evaluate('pagecount()',1). That part is fine, since the count does not depend on the row. But it also reads the current page with evaluate('page()',1). Because it is evaluated against row 1, it always returns the page holding the first row, so the counter stays at 1 while the user scrolls. I will build the expression from dw_print.GetRow() so that page() is evaluated for the current row. One edge case needs a look: GetRow() can be 0 when there are no rows, and I should confirm Describe still returns something Integer() can parse. The popup preview window uses the same pattern, so it gets the same fix.

In the print handler, the li_print_mode == 1 branch is empty. Meanwhile the mode 2 branch, and probably other paths, set datawindow.print.page.range through Modify or the property object. That range stays set on dw_print afterwards, so a later mode 1 print silently reuses it. I will clear it explicitly in mode 1 by setting the range to an empty string. A test should cover two things. First, moving to a row on a later page changes the indicator. Second, printing in mode 1 after a mode 2 range has been set prints all pages.